A new or upgraded database has no Mobile device, so GetMobileDeviceId reports "0" until someone adds one by hand, and mobile punches and activation have nothing to attach to. Every database should instead come with a Mobile device placed right after the two manual-entry devices, as device 3. Tests that count devices or use fixed device ids need to reflect this, and the case with no Mobile device must still report "0".

Right now FindsTheMobileDeviceAndStoresTheActivationStatus starts from a fresh database, expects GetMobileDeviceId to return "0", then adds a "Mobile" device with serial SN400 and expects its id back. Once the schema and upgrade seed the Mobile device, that first "0" check is wrong. The device will sit at id 3, after the manual-entry devices 1 and 2. So the test should expect "3" at the start. To keep the SN400 activation checks, I'll give the seeded row that serial instead of adding a second Mobile device. With two rows named Mobile, it would be unclear which one GetMobileDeviceId returns. After the activation status is stored, I'll delete device 3 and check that GetMobileDeviceId falls back to "0". That keeps the empty case covered.

Everything that counted devices or hard-coded ids moves by one. In the command test, the Devices("0") view now holds 6 rows instead of 5, because the seeded Mobile device is included alongside the devices the test adds. In other test classes, the first added device becomes id 4, filters such as "DeviceId > 2" become "> 3", and the comments that mention "devices 1 and 2" need the same update. The device listing sorted by DeviceSName now shows Mobile first. It also looks as if the upgrade seeds a canteen item with code '2', so the report test should update that row rather than insert it. I still need to confirm that against the seeding code.

The tests should pin down three things: the seeded id is 3, activation still works on that row once its serial is set, and GetMobileDeviceId returns "0" after the row is removed.